Spare tire pickups vanish the same frame they spawn, so players can never collect them. In addition, every timed powerup UI element and every pickup sound leaves an extra, empty, unnamed GameObject behind in the scene root, and these pile up over a run. Spare tires should stay on the field for their configured lifetime, and picking up powerups should not litter the scene with stray objects.

In Start, the switch on the powerup type gives every case a lifetime from the manager by id except SPARETIRE, which just breaks. The existing comment says it outright: timeAlive stays 0, and Destroy with 0 removes the pickup at the end of the frame. The fix is to give that case the same lookup as the others, with id 2, which fits between the ids 1 and 3 used by its neighbours. I'll drop the old comment line about the zero lifetime, since it will no longer be true. Whether id 2 really is the spare tire entry in the manager still needs a quick look.

The second problem is Instantiate(new GameObject(), ...). The new GameObject() call already puts an object in the scene, and Instantiate then clones it, so the original stays orphaned in the root. StartTimer's comment admits this. The pickup sound path does the same thing. In both places I'll build the object once and use it directly. For the timer, I'll parent it with SetParent(UiManager.instance.transform, false) so it keeps local values under the canvas, the way an instantiate-with-parent would. A test should check that a spawned spare tire is still present after a frame, and that collecting a timed powerup adds exactly one timer object under the UI and no new root object other than the sound holder.